When a table row is loaded into the edit boxes and the Ra or Uiso cell holds neither a decimal nor a string (for example, the cell is null), the box keeps its current text. That text is already shown in the display prefix, but it is then treated as a main-unit value and converted again. Each such load rescales the shown number. The value left in the box should stay the same in display units instead of drifting by the prefix factor.

Each of the Ra and Uiso cells is read in one of three ways. A decimal is taken as is. A string is parsed. Anything else, null included, makes the code parse the text already in textBoxRa or textBoxUiso. Whichever way the number arrives, it is then passed through BraroraUnit.ConvertFromTo from EnumPrefix.NaN to the prefix and rounding in the ColumnSetup held in the label's Tag. That assumes the number is in the main unit. For cell values this is fine. For the fallback text it is wrong, because that text was written by this same conversion and is already scaled. Reading it back and converting it again applies the prefix twice.

The smallest fix is to undo the scaling only on the fallback path. When text or text2 is null, I convert the parsed number from the column's prefix back to EnumPrefix.NaN, then let the existing conversion to display units run as before. I keep that conversion as it is, because the decimal and string-cell paths still need it. I considered skipping the final conversion for the fallback case, but the extra step keeps the column's rounding applied the same way on every path. Unparseable text still gives 0, and converting 0 leaves it 0.

A test should load a row whose Ra and Uiso cells are null while the boxes already hold values, with a non-trivial prefix. The boxes should show the same display value afterward, up to the column's rounding. Decimal and string cells should convert exactly as before. I also need to update the comment so it says the fallback text is in the display prefix.